The Java binding classes for the mobile keys SDK read the Java peer handle through a redundant cast to global::Java.Lang.Object before every JNI call, even though each class already derives from that type. The long expression repeats in every constructor, getter and setter, which makes the binding code hard to read and review. I want these bindings to read the inherited handle directly and uniformly across all binding files. Every JNI call must keep receiving the same handle, with construction, virtual and non-virtual dispatch, and reference handling unchanged.

Today ReaderScanningParams derives from global::Java.Lang.Object, yet every place that needs the Java peer writes ((global::Java.Lang.Object) this).Handle. That covers the constructor's early return when a handle is already attached, both FinishCreateInstance calls, and every property accessor for ScanCleanupInterval, ScanFilterBuilder, ScanSettings, ScanTimeout and SignalFilterCreator. Each accessor passes the handle to either the virtual JNIEnv call, when GetType () equals ThresholdType, or to the non-virtual call against ThresholdClass. The interface invokers in the Hce and Api namespaces, and the Ble class with getReaderAddress, action, openingType and reader, use the same cast in their JNI calls and in the GetObjectClass lookup that fills class_ref.

The cast is an upcast from a type to its own base. It changes neither which object is used nor the value read, because the handle belongs to the instance and not to the static type used to reach it. It only adds noise, and in the longest GetObject lines it pushes the meaningful parts, the method ID and the ThresholdClass lookup, far to the right. Writing plain Handle expresses the same thing and makes the parallel virtual and non-virtual branches easy to compare.

I considered two alternatives. One is a private helper or local variable holding the handle. That would add a new member to code whose shape is otherwise fixed, and the inherited property already serves as that accessor. The other is this.Handle, which is no clearer than the bare name. Plain Handle also matches how SetHandle is already called unqualified in the constructor, so the class ends up consistent with itself.

The one case where dropping the cast changes meaning is a member named Handle declared in the class itself, in another part of this partial class, or in an intermediate type. The unqualified name would then bind to that member instead of the inherited property. I still need to check the other partial declarations and any Additions-style files for such a declaration before relying on the bare name. If one exists, the cast is doing real work there and has to stay. For the invoker classes I also need to confirm they derive from Java.Lang.Object, as the original cast implies, so Handle resolves to the same property. I leave the ThresholdType branching, the GC.KeepAlive calls after setters that pass a wrapper, and the TransferLocalRef ownership exactly as they are, since this is a readability change only.

The same cleanup has to reach every binding file that uses this pattern, including the Hce invoker, the Api capabilities invoker and the Ble types above, plus any others that still contain the cast. If these files come from a generator template, that template probably needs the same edit so the cast does not return on the next regeneration. I have not checked yet whether such a template exists.

A test should show that the build still succeeds with no new member-resolution warnings. On a device, constructing ReaderScanningParams from managed code should still create exactly one Java instance. Wrapping an existing Java object should still skip creation because Handle is non-zero. Each property should round-trip a value on the base type through the virtual path, and on a managed subclass through the non-virtual path. The invoker methods, such as bleVerified, supportsTap and attemptNfcWithScreenOff, should return the same results as before against the same Java implementation.